Designer code that only knows a model's transaction manager through its interface has no way to find the element the manager transacts. It also cannot ask whether a transaction may begin now, or reach the notification manager. Nothing tells listeners when a whole outermost commit, undo or redo has finished, so adorners have no settled moment in which to react and clean up. The interface should expose all of this.

Today ITransactionManager exposes only TransactionStateChanged, the recruiter and the lock. The concrete manager already has a public Owner and an internal IModelNotificationOperate NotificationManager. Any decision about whether a transaction may start has to reach into the concrete class. I add Owner, ShouldBeginTransaction and a read-only NotificationManager to the interface. The concrete class implements NotificationManager explicitly, so the internal operate interface stays hidden. ShouldBeginTransaction returns NotAllowed while IsInRollback or IsInRecommit, because no transaction may begin while an undo or redo replays one. Otherwise it returns AllowedAndDestinationDirty or Allowed according to DefaultDirtyState.

For AtomicActionComplete I raise the event after TransactionStateChanged, in passes numbered from StandardPassReact. The loop always runs through StandardPassFinalize and keeps going while any listener sets NeedsAnotherPass. That flag only ORs in, so one listener cannot clear another's request. A listener that always asks again would loop forever; I accept that for now. Adorners must not be kept alive by the model, so they subscribe through a weak event manager. I also keep DestructiveChange and BindingToFile transactions off the undo list. Tests should check that the three standard passes fire and that extra passes run only on request.